The metered-action check that decides whether to repeat an action is hard to follow. Its locals have names like `i`, `dt` and `daysComparison`, and those names say nothing about what they hold. Its log lines print values whose meaning you have to work out from the code. Anyone chasing a report of a throttled or an unexpectedly repeated send has to decode these names first. I want the stored hash, the last-action timestamp and the quiet-period test to read as what they are, with no change to behaviour or to the logged output format.

The method reads its section from the ini file and parses the stored hash code into `i`, falling back to 0. It parses the timestamp into `dt` with the invariant culture. If that parse fails, or if the timestamp is more than 31 days old, `dt` becomes `default(DateTime)`. The quiet-period days fall back to 7 when they fall outside 0 to 31. The method then computes `daysComparison`, which is whether more than `days` days have passed since `dt`, and `isDifferent`, which is whether the incoming hash differs from `i`. If either is true, it attempts the action. The logic holds up. The names are what get in the way: `daysComparison` does not say which way the comparison goes, and `i` could be anything.

I'll rename them `storedHashCode`, `lastActionTimestamp` and `quietPeriodExpired`. The new names match the wording the log messages already use ("lastActionTimestamp", "Metered quiet period expired"), so the code and the log read alike. I'm keeping the plain local declarations with `out` rather than switching to `out var` or restructuring the conditions. A pure rename keeps the review trivial and leaves no room for a semantic slip. The comparisons stay exactly as they are: strict `>` against 31 and against `days`, `!=` on the hash, and the `||` that triggers the action.

The same kind of misnaming turns up in the callers, so I'll fix those in the same pass. One variable called `hash` actually holds serialized status JSON, and that JSON is what gets MD5-hashed into the key. Another called `maxFilenameSizeInMb` actually holds the asset size limit. A test should pin the behaviour down. A missing or unparsable hash should count as 0. A timestamp older than 31 days should be treated as expired. A changed hash should trigger the action inside the quiet period. An unchanged hash within the period should not trigger it.